In NewPlayerBoard, the loop that builds each list entry from NewPlayerCardData.ItemList stores the instantiated layout in a local called `_tUILayout`. The name is cryptic and looks like a field, which makes the UI code harder to read. This is part of a wider cleanup of unclear local names across the UI scripts. Give the local a descriptive name. Behaviour must not change.

For each NewPlayerCardItemData, the loop instantiates m_baseObj as a tk2dUILayout. It refreshes the attached NewPlayerItem with that item, then appends the layout to m_Area.ContentLayoutContainer at index ItemCount with a fixed-size layout item. The local holding the layout is named `_tUILayout`. The leading underscore and abbreviated type prefix read like a member field. The name says nothing about what the object is, which is one list entry's layout. I'll rename it to `itemLayout`. It pairs with the loop variable `item` and fits the names chosen elsewhere in this sweep, such as `noticeLayout` in NoticeBoard and `aboutLayout` in SetGameBoard.

This is a pure local rename inside the foreach body, so nothing outside the loop refers to it. The `as` cast, the ReFresh call, the AddLayoutAtIndex arguments and the Chinese inline comments all stay as they are. A test doesn't need anything new. The board should still populate one entry per card item in the same order. A compile and a quick open of the board in the editor is enough to confirm that.